Coin pickups tagged Coin150, Coin200, Coin300 and Coin500 pay the player only 70 coins each, and Coin700 pays 500. Each pickup should pay the amount its tag names. The Left and Right steering buttons are also swapped, moving the player the wrong way. Players get wrong rewards and backwards controls.

In the Player trigger handler, the coin branches add fixed amounts to Gold when saving the "Coin" PlayerPref. Coin150, Coin200, Coin300 and Coin500 all add 70, which looks like one branch was copied and never edited. Coin700 adds 500. I will make each branch add the number in its tag. I am not changing the overall pattern of Gold plus an amount written to PlayerPrefs, because the other branches use it too. I also need to check how Gold is refreshed between pickups, so that picking up two coins quickly cannot lose one of them.

Left() currently translates by +0.33 on x and Right() by −0.33, which is backwards. Swapping the signs makes the button methods behave the same as the A/D keys and the screen-half touches. The new player test expects exactly that: A moves to −0.33, D moves back to 0, and Left then Right return to the same positions. The tests should also check that each coin tag raises the saved "Coin" value by its exact amount.